On the change-password screen, entering a new password identical to the current one is rejected with "La nueva contraseña debe ser diferente a la actual". This check should no longer block the user. The new password should be judged only by the registration rules and its match with the confirmation.

Right now the validation method on this view model first compares NewPassword.Value against ActualPassword.Value. If they are equal, it sets the "must be different" message and never reaches the other checks. The length rules (at least 6, at most 12) and the remaining registration policies only run once that comparison passes. The requirement now is to stop enforcing that the new password differs from the current one. Probably the server or another layer owns that decision, or it is not wanted at all. So I drop that branch and let the chain start at the minimum-length check. I also update the summary comment so it no longer says the password must differ from the current one.

The rest of the else-if chain stays untouched. A blank or too-short password still gets the length message first. Other files may rely on that message or on ActualPassword for this rule, so they need a look. A test should pin down that equal current and new passwords which satisfy the policies and match the confirmation now validate as true. It should also confirm that the length and format messages are unchanged.